The property interface requires every implementer to expose parcel and address collections, even though these only feed the property panel's grids. The interface should describe just a property's key and ID. The concrete property should still offer both collections, with clear documentation.

Right now the interface in Welririx.Property declares PropertyKey, PropertyID, a read-only Parcels of type IParcelCollection and a read-only Addresses of type IAddressCollection. The concrete class implements Parcels through Children<IParcelCollection>() and has its own Addresses property. Anything else that wants to implement the interface has to produce both collections. That ties a simple identity contract to the panel's child data. One alternative is to keep the members and have lighter implementers return empty collections. I'd rather not, because it makes callers unsure whether an empty collection is real data. So I'm narrowing the interface to the two identity members and leaving Parcels and Addresses on the class unchanged.

The side effect is that any code that reaches Parcels or Addresses through the interface type will stop compiling. I still need to find those call sites and make them use the concrete class. The class keeps both public properties, so binding the grids directly to it should keep working. I'm adding a summary on Parcels so its purpose is clear now that the interface no longer carries it. A test should check that the interface exposes only PropertyKey and PropertyID, and that the class still returns non-null Parcels and Addresses collections.